Tests that exercise the services (configuration, replay, display, devices) have no shared way to set up the service layer as the program does at start. The tests need that setup so they run against the same services the application uses. Those services subscribe to each other's events, and the link raises its events through the window's message loop. Calling the setup more than once must not rebuild the services.

Today the test helper class gives tests folders, recordings, frames and WaitUntil, but nothing that builds the services. ServiceManager.Initialize builds them in a fixed order, and each constructor subscribes to those before it; for example DisplayService hooks CommunicationService.EntityReceived. If tests call it each time, the new instances replace the old ones, but the old instances may still hold those subscriptions. Probably the link's events are raised through the current SynchronizationContext, and a test thread has none by default. So the helper installs a WindowsFormsSynchronizationContext on the calling thread, then calls Initialize only when ServiceManager.ConfigService is still null.

Checking ConfigService is enough because Initialize sets it first. A separate flag would only repeat that. The context is set on every call, because xUnit may run tests on different threads. WaitUntil probably pumps messages, which lets posted events arrive. A test like ConfigurationOffersTheShippedProjectsOfTheCurrentRegionByCategory should check that the services are available after this call. The replay test should check that events reach the display and the devices.